Reading the organization-unit level settings for a single unit gives wrong results. Instead of one row for the unit, the read returns many near-duplicate rows. Every formula field (EPF, DLI, PF wages, ESI, TDS and the rest) holds the same id, which need not be the formula the unit actually uses. The salary payable account and the PF and ESI posting types show arbitrary ids too. Callers that take the unit's settings from this read therefore see the wrong formulas and accounts. The read should return exactly one row per unit, with each field carrying the unit's own saved value.

The query text GET_OULEVELSETTING_BASED_ON_OUID lists OULevelSetting, BIZTransaction, Account, Formula and OrganizationUnit in its FROM clause. Its WHERE clause only ties oulevelsetting.Id to organizationunit.Id and to the :ouid parameter. Nothing connects the setting to any row of BIZTransaction, Account or Formula. The result is a cartesian product: the unit's single setting row is repeated once for every combination of transaction, account and formula in the database. The select then reads formula.Id for every formula alias, from EPFEmployeeId through TDSFormulaId. It reads account.Id for SalaryPayableAccountId and biztransaction.Id for both posting type ids. DISTINCT merges only rows that are identical in every column, so one row per combination survives. None of those ids comes from the setting itself.

The root cause is that these columns come from unrelated tables when they should come from the setting's own references. This text already uses entity and property names rather than the M-prefixed tables, so it runs through the query layer that understands associations. That means I can reach each referenced entity's id through the setting itself, as in oulevelsetting.EPFEmployee.Id, oulevelsetting.SalaryPayableAccount.Id and oulevelsetting.PFPostingType.Id. Once every such column reads through the setting, BIZTransaction, Account and Formula no longer need to be in FROM at all. Only OULevelSetting and OrganizationUnit remain, linked as they are now, and the unit yields one row.

The other option the code suggests is to keep the tables in FROM and add join conditions. That does not fit here. A single formula alias cannot equal fifteen different formula fields at once. I would need a separate Formula alias for each of EPFEmployee, EPFEmployer, FPFEmployer, DLIWages and so on, each with its own condition. That makes a far longer query, and an inner join would drop the whole row whenever one reference is empty. Reading the id through the association is shorter and matches what each alias means. I believe the query layer usually resolves an association's .Id from the foreign key column without joining. So a setting with an empty reference probably still comes back, with that id left null, but I want to confirm how this mapping behaves. I also need to check that every property name I use exists on the OULevelSetting entity, including SalaryPayableAccount, PFPostingType, ESIPostingType, PensionWaged, ESIVolSharp, ESIUpToDt and TDSFormula. A name that does not match would only fail when the query runs.

The alias names stay exactly as they are, because the reading side maps columns by those names. DISTINCT can stay; with a single row it does no harm. The summary comment above the constant currently explains the cross product and the shared formula.Id. It needs rewriting to say that each account, formula and posting type id is read from the setting's own reference, so the unit gives one row.

On the test side, the existing fixture gives every referenced formula, account and transaction the id 38001. With that data, a query that read the wrong formula would still pass. I will add a second formula, 38002, to the setup and cleanup. Then I will save a setting for unit 38001 whose EPFEmployerId is 38002 while the other references stay at 38001.

The test should read that unit back, require exactly one row, and check the values. EPFEmployeeId must be 38001 and EPFEmployerId must be 38002, which shows the formula fields are now independent. SalaryPayableAccountId and PFPostingTypeId must both be 38001, which covers the account and posting type paths. Requiring a single row guards against the cross product coming back.